SQL database archiving stops partway when a compressed backup file cannot be written. This happens when the target .bak.gz file is open in another program, or when a directory already occupies its path. Only SQL errors are reported today. I want every failure, whether from the database or from the file, shown as a "Błąd: …" message, and the remaining databases should still be archived.

The archive handler in btsql_wykonajarchiwizace_Click goes through the databases listed in lbsqlbazy. For each one it makes a backup and then compresses it into the folder in txtsqlkatalog. The only catch is for SqlException, which shows "Błąd: " plus the message. File-side failures such as a locked kadry.bak.gz (IOException) or an unreachable path (UnauthorizedAccessException) are not caught there. They probably escape the loop and skip the databases after the failing one. I add separate catches for those two types, each showing the same "Błąd: " message. I don't use a blanket catch of Exception, because unexpected faults should stay loud. The SqlException path also needs to close sqlconnbackup before it reports, so the next database starts from a clean connection.

The test has to pin down three different failure paths in a single run. A database that doesn't exist ("brak") triggers the SQL error. Holding kadry.bak.gz open with FileShare.None triggers the IOException. A directory named sklep.bak.gz triggers the access error. It should assert exactly three messages, in list order, all starting with "Błąd: ", with the first carrying the "does not exist" text. The other two should mention their file names, which probably rely on the framework including the path in those exception messages. Each message box blocks, so I need a helper that collects and closes MessageBox windows on a separate thread with a timer.